The compiler's project-info interface types screen kinds with an unqualified ScreenTypes. Callers and tests that use the template model's ScreenTypes (Simple, Specific) need AddScreen and TryGetScreenType to accept and return exactly that enum, so screen types agree across the compiler and metadata.

Right now the interface in Scada.WebEngine.Compiler declares AddScreen and TryGetScreenType with a bare ScreenTypes. Which enum that binds to depends on the file's imports and on the enclosing namespaces. The template model now defines ScreenTypes in Scada.WebEngine.Data.TemplateModel, and ScreenMetadata.TypeId uses it. So the bare name can bind to a different type or become ambiguous, and the tests' TemplateModel values would not line up. I'll fully qualify the two signatures rather than add a using for TemplateModel. An import could pull in other names that clash with types this file already uses unqualified, such as DataType or ScreenInfos. Qualifying only these two members keeps the fix narrow.

The implementing class, probably SharedCompilerInfo, has to change its AddScreen and TryGetScreenType signatures to match. Every caller that passes or receives a screen type still needs a look. A test should add a screen as ScreenTypes.Specific and read it back through a lookup with different casing. It should also check that an unknown screen returns false with ScreenTypes.Simple.